The client info service interface promises non-null results for the profile and for exercise-schedule updates. The implementation can return null for both, so callers get no compiler warning and may dereference null. It also carries unused imports. The interface should state honestly where null can come back, so that nullable analysis catches unchecked uses.

IClientInfoServices declares GetProfileAsync as returning an unnamed tuple of ProfileInfoModel and string, and PutExerciseScheduleAsync as returning a non-nullable AssetExerciseScheduleResult. The implementation already admits a null in places. A doc comment on GetSingleAssetAsync says it returns null despite the non-nullable task type, and GetManagingAccountAsync builds a nullable local. The fix there moves the nullability inside the Task, so that the type reads Task<T?> and not Task<T>?. The interface should match for the profile and schedule results. I'll make the profile element nullable and name the tuple elements profile and message, which makes call sites easier to read. I'll also make the schedule result nullable. GetExerciseScheduleAsync already returns a nullable result.

The DataMarshalServices and HttpClientServices usings look unused here, so I'll drop them, as in the other files. Once these types are nullable, every caller of GetProfileAsync and PutExerciseScheduleAsync needs a look for null checks. Positional tuple deconstruction still works after the renaming. The implementing class's signatures must match, or it will raise nullability warnings. A test should check that an empty or non-JSON response yields null without throwing.